On Mono, the "play new tracks first" toggle button looks checked whenever it has focus, whether it is on or off. Users cannot tell the real state after clicking it. The button should show its checked colour only while it is actually on, including when it keeps focus, so the display always matches what the next queue request will use.

Today playNewTracksFirstChkBox_CheckedChanged does nothing. PlayGenre, PlayPlaylist and PlayToPlayerOnline read the check when they ask for the next queue, so the logic is fine. The problem is only how the button looks. Mono paints FlatAppearance.CheckedBackColor on the focused button whether it is checked or not. After a click, the button keeps focus and keeps showing the checked colour even after being turned off. I can't stop Mono doing that. What I can do is show the state through BackColor and make CheckedBackColor match it. Then the focused paint and the normal paint agree.

The designer's colour has to survive, since I overwrite CheckedBackColor. I store it once, in a field, the first time the handler runs. I check IsEmpty for that, because that is the field's starting value. When checked, both colours become the stored one. When unchecked, both become Color.Empty, which returns the button to its default back colour. The first run happens on a real toggle, so the designer value is still in place when it is stored.

One edge case needs a look. If the designer leaves the box checked at startup, the handler may never run before it is shown, so the first paint probably still relies on Mono's behaviour. A UI test should toggle the button twice and check that BackColor switches between the designer colour and empty.